Several public methods that read invoice metadata from an XML file fail with a null reference when the file is a valid document but not an invoice. This includes reading info values, reading VAT bases, VAT numbers and bank accounts, and writing metadata. Callers that scan a folder of mixed documents have to guard every call. I want these methods to handle a non-invoice file quietly. Reading info should give one null per requested type. The list readers should give an empty array. Writing metadata should return false and change nothing.

Each of these methods follows the same pattern. It loads the document, checks whether it is an invoice, and only then casts Doc to IMInvoice and calls Load. Everything after that block runs no matter how the check turned out. In getInvoiceInfoFromFile the call to getMetadataFromInvoice receives a null myInvoice. In getBasesFromFile, getVATnumbersFromFile and getBankAccountFromFile, the code reads Bases, VATNumbers or BankAccounts from that null reference. In modifyMetadata_XML the loop over laMetatypes goes on to work with the null invoice. The doc comments even admit this behaviour ("myInvoice stays null and the metadata call throws", "Throws if the file is not an invoice").

The cause is just the placement of the invoice-dependent code outside the guarded block. For the readers, the simplest fix is to move the one statement that touches myInvoice inside the block. The code after the block already sizes its result from whatever it gathered. So if the collection starts out empty, the loop that builds MetaInfo runs zero times and returns an empty array. I still need to confirm that alBases, vatCodeNrs and bankAcct are declared as empty collections before the check and not as null. Otherwise the Count after the block just moves the failure. For getInvoiceInfoFromFile, MetaInfo is probably created with one slot per info type before the check. Leaving it untouched then gives the array of nulls I want. I should verify that too.

I could have added an early return to every reader, or thrown a clearer exception. An early return would duplicate the array construction in each method. A clearer exception would still force callers to wrap calls for what is a normal situation in a folder of mixed documents. Moving the calls inside the block keeps each method's single exit and its existing result shape.

modifyMetadata_XML is different, because the code after the block writes and saves. Skipping just one line is not enough there. The loop would still run against nothing. An else branch that returns false fits the method's existing contract, since it already returns false for an unknown key. Returning before the loop also means nothing gets saved, which is what I want for a file that is not an invoice.

The doc comments need to change with the behaviour. Where they now promise a throw, they should say a non-invoice file gives nulls, an empty array, or false. I'll update the summaries on getInvoiceInfoFromFile, modifyMetadata_XML, getBasesFromFile and getBankAccountFromFile. Callers that catch the old exception will simply stop seeing it, which should be harmless. getInvoiceInfoFromFolder probably calls into the same path, so mixed folders should stop failing there too. It is worth checking how it treats all-null entries.

For tests, the existing fixture already creates a file containing just an Other root element. I'll keep a handle to it. Then I can assert that getInvoiceInfoFromFile with "path" and "number" returns two nulls, and that modifyMetadata_XML with a "number" value returns false. In the bases test, a separate non-invoice file should make getBasesFromFile, getVATnumbersFromFile and getBankAccountFromFile each return an empty array. Together these pin down the shape of every result, not just the absence of an exception.